Offline sync shows wrong progress. When live results are submitted, the live-synced counter is not reset, while the tour-synced counter is zeroed partway through the tour submissions. Teardown also leaves live-result listeners attached. Both counts should be accurate, and disposal should leave no dangling listeners.

When the live-result pass starts, it reads liveResults from progressStore.retrieveLiveResultsForSyncing() and sets totalLiveResults. It then zeroes syncedTourResults instead of syncedLiveResults. The existing comment admits this: tour submissions may already be counting, so their tally is wiped, and the live tally is only reset in syncAllData. I will reset syncedLiveResults at that spot so that it starts from zero right before the live submit loop. I will leave syncedTourResults to whatever path owns it. Resetting only in syncAllData is not enough, because this live pass may run without that path.

Teardown also has a gap. It nulls trainingService and tourService before it calls the remove*Listeners methods, and it never removes the live listeners. Those remove methods probably dereference the services, so the nulling should happen after they run. I will also add removeLiveListeners, which needs a check that it exists and tolerates being called when nothing is registered. Tests should pin three things: live progress counts from zero across repeated syncs, tour counts are untouched by the live pass, and disposal detaches every listener without throwing.